The flight dates screen (Uçak Tarihleri) only lets users add one date at a time with "Yeni", edit rows in the grid, delete, and save. Building or changing a whole season of dates for a charter flight means many repetitive edits. Users want a "Sihirbaz" (wizard) button on the toolbar. It should open the date wizard for the chosen flight and pass it the dates selected in the grid, so many dates can be made or changed at once. After the wizard saves, the grid should show the updated dates.

Right now FlightTicketManagement has a bar with three buttons, newItem, deleteItem and saveItem. Each is added to barManager1 and bar1 in one loop and wired to AddDate, DeleteDate and Save. List() reloads the dates for the flight and period into the grid. Nothing can work on many dates at once, and there is no public way for another form to ask this screen to reload. A FlightDateWizard form exists that takes a flightId, a set of dates, the cabin classes and the calling form. It needs somewhere to be opened from, and a way to tell this form to refresh once it has saved.

I am adding a wizardItem captioned "Sihirbaz" to the same item loop, so it picks up the same bar setup as the other buttons. Its click collects the selected grid rows with GetSelectedRows and GetRow, keeps only the FlightDate objects, and passes them on. I guard the click with FlightId > 0 so the wizard never opens without a flight chosen. An empty selection is still passed through, and the wizard can read that as "make new dates".

The call to the wizard goes through a partial method, OpenWizard, and the class becomes partial. The body lives in a separate FlightTicketManagement.Wizard.cs. There it builds FlightDateWizard with the flight, the selected dates, the cabin list from BelteTixMain.rClient.GetCabinClassList(), and AcanForm = this, then shows it modally inside a using block. This keeps the wizard's dependencies, the remote client and the wizard type, out of the main form file. If that file is not part of a build, the partial call compiles away and the button simply does nothing.

For the refresh I add a public RefreshDates that calls List(). The wizard reaches back through AcanForm after saving, rather than this form reloading after ShowDialog, so a cancelled wizard does not reload. Tests should check four things: the button sits on the bar after Sihirbaz's siblings, it does nothing when FlightId is 0, it passes exactly the selected FlightDate rows, and RefreshDates rebinds the grid with fresh data.